The draft preview dialog's confirm button can still accept the draft when the dialog has decided it should not continue. If continuing is not allowed and the dialog is not in Rakuya review mode, a click skips every check and closes with DialogResult true. In Rakuya review mode, a click runs the 30-minute age checks and then accepts anyway. The caller then goes on to publish something the preview itself flagged as not ready. Confirm should only succeed when continuing is allowed and the age checks pass. The header comment should say so.

Right now the confirm click handler tests `canContinue|rakuyaExecution`. Only when that is true does it run the age checks: whether the window is older than 30 minutes, whether `plan.PreparedAt` is too old in Rakuya mode, and whether `plan.RakuyaReview.CheckedAt` is stale. The `DialogResult=true` assignment sits after the closing brace of that block, so it runs whether or not the block was entered. When `canContinue` is false and `rakuyaExecution` is false, the click goes straight to accepting. When `rakuyaExecution` is true but `canContinue` is false, the checks run and, if none fire, the click accepts as well. In both cases the dialog's own "cannot continue" signal is ignored. Going by the header I want to write, `canContinue` probably reflects whether the frozen photos and review still match, but I should confirm how it is computed.

The fix is to make `canContinue` the only gate and move `DialogResult=true` inside the block, after the age checks. When `canContinue` is false, a click does nothing. I'm dropping the `rakuyaExecution` term from the condition rather than keeping it. Keeping it would still let Rakuya mode accept a plan the dialog marked as not continuable. Rakuya-specific staleness is still enforced inside the block through the `PreparedAt` check. The early-return paths stay as they are: each disables confirm and shows its message. I also need to update the header comment and the inline comment above the handler so they describe the new gating.

Tests should pin down these cases:
- With `canContinue` false, a click leaves DialogResult unset, both with and without `rakuyaExecution`.
- With `canContinue` true and everything fresh, the click sets DialogResult to true.
- With `canContinue` true but the window or review older than 30 minutes, the message shows, confirm is disabled, and DialogResult is not true.

The checkbox still toggles `confirm.IsEnabled` on its own, so a click with `canContinue` false is reachable and worth covering.